The time charter out bunker simulator window opens, but it shows no simulation. It lists only the bunker types the sheet uses, so a fuel the vessel burns but the sheet never mentions is missing. The port, consumption, emission and EU ETS sections have nothing to show. Supply quantities entered per port are not kept, and changing a quantity or showing or hiding a bunker changes nothing on screen. The window should work out the days, consumption and bunker on board for every port and fuel, and stay current as the user edits it.

Today `Initialize` clears the current scenario's bunker list and fills it from `Data.UsedBunkerTypes` alone. Nothing ever computes the voyage. `ShowBunker` only flips `IsVisible`. `ChangePortTabValueAndRefresh` writes the quantity into the `TimeCharterOutSupplyQuantity` and raises a change on `Data`. The price-quantity handler stores the quantity in `PriceQuantities` and does the same. Nothing recomputes anything, and on the window side only the price section has a clear source. That is why the window stays empty and does not react to edits.

I want one `RefreshSimulation` that every entry point calls: initialization, show/hide, supply edits and price quantity edits. The bunker list should combine the vessel's consumption table, meaning `GetBunkerConsumptions` for the current speed type filtered to rows that have a bunker type, with the sheet's used types, without duplicates. The other bunker simulators probably already expose consumption and emission sections and a shared filler. I'll give this view model `PortLines`, `ConsumptionLines`, `EmissionLines` and `EuEtsLines` and hand the per-type totals to `BunkerSimulatorLines.Fill`, so the math is not duplicated. Whether the EU ETS section receives anything from that call still needs a look.

For each port and visible type, one line handles the sea leg. If both the previous port's departure and this port's arrival are known, the sea days are their difference. Otherwise they are the total distance over the sea speed times 24, or zero when the speed is not positive. Port days come from `GetTimeSummaryChartTime`. Speed is the distance over the sea hours, or null when there are no sea days. The sea rate is `Sea`, falling back to `Laden`. The port rate is `Idle` or `Work` depending on `IsVesselIdle`. ROB starts at zero per type. The arrival ROB is the running ROB minus sea consumption plus the arrival supply, and the departure ROB is the arrival ROB minus port consumption plus the departure supply. The departure ROB also goes back into `port.PortBunker[type].Rob`. Total days are counted only on the first type's lines, so they are not multiplied by the number of fuels.

I rebuild the port lines only when the sequence of (port, type) pairs changes. If I rebuilt on every refresh, the quantities and unit prices the user just typed into the lines would be thrown away. When lines are built, supplies seed from the first stored `Supply` and `Delivery` items. A missing unit price falls back first to the sheet row's price, then to the bunker expense price. When a supply changes, I find the line that owns that `TimeCharterOutSupplyQuantity` and write the quantity and unit price into the port's stored supply or delivery item, creating one if none exists. This way the edit survives reopening. The supply quantity class needs `UnitPrice` and a derived `Price`, and the port line needs the computed fields.

The window has to give each section its own data context, with port lines, price section, consumption, EU ETS and emission each getting theirs. It must also refresh when `PortLines` changes, but only once it is loaded. The other bunker simulator windows get the same refresh-on-change hookup for their own properties. An empty type list is harmless: no lines are built, so `types[0]` is never reached.

Tests should pin down several things. ROB must chain across ports with supplies. Sea days must come from the timestamps when both exist, and from distance over speed otherwise. Zero sea speed must give zero days and a null speed. Total days must not double with two fuels. A supply edit must land in `PortBunker` and survive a refresh. A fuel that is only in the vessel's consumption table must still appear.